TaoHuaTable re-reads the table abstract from disk every time the abstract loading step runs, even after it has already loaded. A retried Load also keeps stale per-chunk "already loaded" marks from the failed attempt, so chunks can be skipped. Repeated and retried loads should be cheap and start clean.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName. On success it sets m_strRealFileName, so a second call reads the abstract again even when m_oTableAbstract is already filled. When both m_oTableAbstract and m_strRealFileName are set, the abstract has been loaded and the real file name is resolved, so returning true early is enough. I check both fields, not just the abstract. That way a partly finished earlier attempt, one that built the abstract but never recorded a file name, still falls through to the real load.

Load already clears m_oMapCfg so a retry starts empty. But m_oTableAbstract.m_oMapFileIndex2Loaded keeps the marks for chunks that were loaded before, and now that the abstract is kept and reused those marks survive into the next attempt. I clear that map next to m_oMapCfg. I guard it with a null check, because the abstract may not exist yet at that point. A test should load twice and confirm the abstract is read once. It should also make a load fail partway, retry it, and confirm every chunk is loaded again.